The logger's configuration step wraps the installation path in a Path.Combine call that has only one argument. It joins nothing and only makes readers wonder what else was meant to be combined. Simplify it so that the config file is loaded straight from installationPath, with logging behaviour left exactly as it is.

In Logger, XmlConfigurator.Configure is given a FileInfo built from Path.Combine(installationPath). With a single argument, Path.Combine returns its input unchanged, so the wrapper does no work. It only suggests that some directory or file name was supposed to be joined in. Passing installationPath straight to FileInfo gives the same path, so log4net reads the same XML file. The lookup of the FileAppender named "RollingLogFileAppender" after that is not touched.

One edge case is worth checking. For a null argument both forms throw ArgumentNullException, only with different parameter names, so whether a caller relies on that still needs a look. Otherwise behaviour is identical, and this fits the other small cleanups going in alongside it, such as dropping redundant local variables and needless object casts. A test only needs to confirm that a valid config path still configures the repository and that the named appender is still found.